The setup code that fills the register drop-downs for judgment rows uses two local arrays named lst1 and lst2. One holds the registers that can be judged, with Jump first. The other holds the registers a judgment can compare against, with Jump left out. The names don't say which is which, so a reader has to trace each loop to learn which list it feeds. The arrays should get names that state their role. What the user sees in the drop-downs and the values that get saved must not change.

The constructor builds two lists of anonymous objects with Key and Value properties. The first array takes every RegistType value, ordered so Jump comes first, and feeds RegisterList. The second takes every RegistType except Jump and feeds ParameterList, the compared-against choices. Both loops work the same way. Each one uses DXConvert.ToRegister for the display text when it returns a non-empty string, falls back to the enum's ToString otherwise, and stores the enum itself as Value. Only the array names, lst1 and lst2, tell the two apart, and they say nothing. Mixing them up would put Jump into the comparison list or drop it from the judged list, and nothing nearby would catch that.

I'm renaming them to judgedRegisters and comparedRegisters, which matches the Japanese comments and the English notes above each loop. I'm keeping everything else the same. I could fold both loops into one LINQ Select, or pull the Key expression into a helper so ToRegister isn't called twice per item. Either would be cleaner, but it widens the change and risks touching the anonymous type. The comment warns that DisplayMemberPath="Key" and SelectedValuePath="Value" in the XAML bind to those exact property names. A rename that touches only locals can't affect the binding, so Key and Value, the ordering, the Jump filter and the fallback text all stay as they are.

Both arrays are locals inside this method, so nothing outside it needs updating. I should still search the file for any other use of lst1 or lst2 in case one was reused later in the method. No behaviour changes, so a test only needs to confirm the two lists come out the same. RegisterList should start with Jump and contain every RegistType. ParameterList should contain every RegistType except Jump. Each entry's Key should be the ToRegister text, or the enum name when that text is empty.